Category-management code cannot use ManagedCategory directly. The category controls read and change a category's shown/hidden state under their own names. Creating one also requires spelling out the "Visible" and "Hidden" labels every time. ManagedCategory should work there as it is, with sensible default labels.

Today ManagedCategory keeps its state in Visible and changes it through Show, which also raises PropertyChanged for Status because Status depends on Visible. Its constructor makes callers pass visibleLabel and hiddenLabel. The comment I am adding says CategoryControls (Skin.8.cs) uses different names for the same state: IsVisible, SetVisible and Toggle. Those calls currently have nothing to bind to. I could rename the members to match, but other code probably relies on Visible and Show. So I add thin aliases, and each one goes through the existing property or Show. That way the Status notification and the move-up/down state behave exactly as they do now. Toggle is just Show(!Visible).

I will also give the two labels defaults of "Visible" and "Hidden", so call sites that do not localise can leave them out. Existing callers that pass their own labels keep working. A test should check three things. SetVisible and Toggle change IsVisible and raise PropertyChanged for both Visible and Status. Two Toggle calls bring a category back to its starting state. A category built without labels reports "Visible" and "Hidden" as its status text.